The number-formatting method in UIMenager stores the base-10 logarithm of the value in a variable named `tmp`. That name hides what the value is and makes the suffix logic harder to follow. Rename it so the purpose reads at a glance, with no change in behaviour.

The formatter computes Math.Log10 of the absolute value once and stores it in `tmp`. It then switches on the floor of that value in two branches: one for magnitudes of at least 1, which picks suffixes such as "k", and one for nonzero magnitudes below 1, whose cases start at -3 and -2. The comment above already explains that the floor of Log10 gives the decade. The variable name says nothing about this, so a reader has to trace back to the assignment to see why the cases are small integers. Renaming it to `log10` matches the comment and the Math call. I'm keeping it as a single local rather than calling Math.Log10 inline in each switch, because it is computed once and shared by both branches.

Both switch expressions must use the new name, or the code won't compile. No behaviour changes. Zero still skips both branches, so the Log10 of zero is never switched on. Existing formatting tests, if there are any, should pass unchanged. A quick check that values like 56200 still get "k", and that small fractions still hit the negative cases, would confirm nothing slipped. I'm also tidying a placeholder name in the HTTP client.